The rental-order form no longer builds against the shared base form. It writes messages to the message list by assigning to a base member called `ListBoxAdd`, but the base form also has a `ListBoxAdd(message, isError)` method, and this form calls that method too. The cancel confirmation also names the message-button enum by a long qualified path that does not resolve cleanly. The form should compile again and still show exception texts, authorization results and the cancel prompt exactly as before.

Today this rental form reports errors in two ways. In several catch blocks, after a successful authorization, and in the final catch at the bottom, it assigns a string to `base.ListBoxAdd`, or to plain `ListBoxAdd`. Elsewhere it calls `ListBoxAdd("该租赁单非在租状态，无法撤销", true)` as a method. C# does not allow a property and a method with the same name on one class. So the setter-style member on the base form has to carry a different name, and I'm using `ListBoxAdd_Value`. Every assignment in this file has to follow that name. The method calls stay as they are, because they already mean "add a line, flagged as error or not."

I considered switching the assignments to the method form instead. But the property setter's exact behaviour, such as whether it marks the line as an error, is whatever the base form defines. Keeping the assignments and only renaming them preserves that behaviour without my having to guess it. The cancel confirmation currently names `WinForm.CommonModule.Utilities.ShowMessageButton.OKCancel`. I'm shortening that to `ShowMessageButton.OKCancel`, as the transfer form already does. The enum is probably in scope through the file's usings, though that still needs a look when building. The transfer form also moves from `this.FrmShowMessage.Show` to the static `FrmShowMessage.Show`, and this file already uses the static form.

Other forms that assign to the old property name will need the same rename. I'll need to search the project for them rather than assume this is the only one. There's no logic to test here. The check is that the project compiles. Beyond that, an exception in data loading or in the cancel flow should still appear in the message list, and the OK/Cancel prompt should still gate the cancellation.